The coroutine that reveals a destroyed box's particle effect takes its argument under the vague name `obj`. Anyone reading it has to work out what object is meant. The parameter should be named for what it is, the particle system object, so the coroutine reads clearly, with no change in behaviour.

ShowPartcls waits for the end of the frame so the reparenting takes effect. It then disables activeBox's MeshRenderer, activates the passed object, and plays its ParticleSystem. After two seconds it destroys that object and this.gameObject. The parameter is called obj, which says nothing. The body calls GetComponent<ParticleSystem>() on it, and the summary describes the coroutine as playing the particles, so it is plainly the particle object. I'll rename it to particles and update its three uses in the body: SetActive, the Play call and the Destroy.

This is a local rename of a private method's parameter. Callers pass it by position, so StartCoroutine sites probably need no edit, though I'll check that none use a named argument. The name activeBox stays as it is. Nothing in runtime behaviour changes, so there is no new behaviour for a test to pin down. Checking that the project compiles and that a hit box still shows and then cleans up its particles is enough.